Several test classes (puzzle, dress-up, watercolor, make-a-scene, and probably others) each carry their own copies of the same small UI helpers. These include tapping an object by path, checking whether a path is active, reading a label's text, closing the tutorial tips, and getting through the parental gate before a purchase. The copies have drifted in name, signature and details, so a fix or behaviour change has to be made in many places. I want one shared set of these helpers that every test uses, with the tests' behaviour and assertions left as they are.

Today each test class defines its own private helpers. In the puzzle tests, `Tap` finds the object, asserts it is not null with the path as the message, calls `Engine.Tap` and then `Engine.Step`. `Active` is a null check on `GameObject.Find`, and `Text` reads the `Text` component. `CloseTips` runs the engine for one second and then taps `Canvas/PopUp(Clone)/Close` while it is active. `PassGate` works through the parental gate using that same `Tap`. The dress-up tests duplicate `Tap`, `Active` and `Text` and write the gate steps inline. The watercolor tests call the text reader `Label`, give `Tap` an extra wait argument, and close tips after 1.5 seconds by looping on the popup itself rather than its Close button. Make-a-scene has its own `Active` and its own `Answer(Session)` for the gate. It is the same logic in four variants.

My plan is to put `Tap`, `Active`, `Label`, `CloseTips` and `Gate` on the existing `Steps` class and pull them in with `using static Steps`. Calls then read the same as before, and classes that already say `Steps.Until` or `Steps.ToHub` keep doing so. I considered a common base class for the tests, but the test classes don't share a parent, and `Steps` already holds the session-level flow (`ToHub`, `Open`, `Until`, `Log`), so it is the natural home.

Naming needs some care. The reader has to be `Label`, not `Text`. With `UnityEngine.UI` imported, a statically imported method named `Text` would sit awkwardly beside the `Text` component type that the tests still use in `GetComponent<Text>()`. Watercolor already uses `Label`, so the puzzle and dress-up calls switch to it. For the same reason, the `Gate` path constants in the puzzle and watercolor classes have to go, because a local constant named `Gate` would hide the imported method. Because the gate helper takes a `Session`, call sites write `Steps.Gate(session)` or `Steps.Gate(s)` explicitly.

The variants differ slightly, and the shared versions have to cover all of them. `CloseTips` takes the initial wait as a parameter: 1 for puzzles and 1.5 for watercolor. I still need to decide which condition its loop checks, the popup or its Close button. Either should work when the popup always has a Close child, but that needs a look. `Tap` has to keep watercolor's optional wait, defaulting to zero, so the other callers behave exactly as before. The puzzle gate used `Tap`, with its existence assert and an engine step after each press. Dress-up's inline steps did too, while watercolor went through `s.Do("tap …")`. Since the shared helper takes a session, it probably uses `s.Do`, and I should confirm that the puzzle purchase flow still settles the same way. The tip reader inside the puzzle tests, which runs the engine, checks `Active` and reads `text_Body`, stays local because it returns the tip text. It just uses `Label` now.

Other files also need changes. Every other test class with its own copies needs the same import and deletions. Unused imports such as `System.Linq` or `System` (for `StringSplitOptions`) may become removable wherever the gate code was the only user, but the puzzle tests still use LINQ elsewhere. I also need to check that no remaining local helper collides with the imported names.

There is no new behaviour to test. The existing puzzle, dress-up, watercolor and make-a-scene suites are the check. They should pass unchanged, including the purchase flows that expect the "not paid" log line on the first attempt and the unlock after `TestMarkPaid`, and the tip flows that read popup text before closing. An empty `Engine.Exceptions` after these flows confirms the shared tip and gate helpers leave nothing dangling.